The music player component is only a skeleton. Loading, play, pause and stop do nothing, GetVolume always returns 1 and SetVolume is ignored, so any music block in a project stays silent. It should open the sound file named by its path, looked up in the project's Source folder and in wav or mp3 format. It should then play it, pause it, resume from where it paused, stop it and report and change its volume. A missing or unreadable file should give a warning, not break the scene.

Right now every method in MusicPlayer is an empty stub. The only behaviour is that GetVolume hands back a fixed 1f, and the `path` and `is_onplay` fields are never read. There is nothing to fix inside the class; the playback layer simply has to be written. I want to keep the existing public surface (load, play, pause, stop, GetVolume, SetVolume) exactly as it is, because other code presumably already calls these names.

I will let Unity do the playback through an AudioSource on the same object and mark the class with RequireComponent so that source is always there. Pause, resume-on-play, stop and volume then map directly onto the source. I read the file with NAudio. For wav, WaveFileReader gives sample count, channels and sample rate. For mp3 I avoid Mp3FileReader, because its decoding relies on Windows' ACM. Instead I skip any Id3v2 tag and walk the frame headers with Mp3Frame, summing SampleCount and taking channels from ChannelMode and the rate from SampleRate. From those values I build the AudioClip and assign it to the source. The file location is built from `all_project.btn_path` plus "/Source". That field probably exists and holds the project root, but I still need to check it.

The edge cases are these. An empty path stops the source, clears the clip and returns, and it still records the path as loaded, so play does not reload on every call. A file that yields zero mp3 frames is not an mp3, so I throw a FormatException. Any exception in loading is caught and logged with Debug.LogWarning, leaving the source with no clip. play compares `path` with the last loaded path and reloads only when they differ. A plain pause-then-play therefore resumes, while a changed path starts the new file. Whether `is_onplay` should be kept in sync is a separate question, and I leave it alone here.

A test should pin down several things. GetVolume should return what SetVolume set. Calling play after changing the path should trigger a load, and a wav's clip should carry that file's channel count and rate. A bogus .mp3 should produce a warning and no clip rather than an exception. An empty path should leave the clip null. After pause, play should continue from where it paused and not restart.